The Utils helpers refer to enum members that no longer exist under those names, because the resource-type and tournament-stage enums now use different member names. Utils needs to compile again and keep mapping boosters and tournament stages to the same icons and internal values as before.

Utils switches on `ResourceType.BOOSTER` in two places. One picks the "booster_icon_big" label for an income, and the other picks `eCurrency.E_BOOST`. It also maps `Stage.EIGHT_FINALS`, `SEMI_FINALS` and `QUARTER_FINALS` to the `eTourStage` values. The enums now spell these `BOOSTERS`, `EIGHTS`, `SEMI` and `QUARTER`, so these case labels no longer resolve. Other files are moving to the same names at the same time: `ResourceType.BOOSTERS`, `MONEY` and `XP`, plus new `SpecialistType`, `BuildType`, `InjuryType` and `KickReason` members. So the right fix is to rename the case labels and leave the logic alone. An alias or a translation layer would only hide the inconsistency.

Each mapping's target must stay the same. Boosters still map to E_BOOST and the booster icon, eights to E_EIGHTS, semi to E_SEMI, and quarter to E_QUATER, whose misspelling stays untouched. `Stage.FINAL` and `ResourceType.MONEY` keep their names. Before relying on a pure rename, I still need to check that each new member has the same meaning as the one it replaces. A test should check that each stage maps to its `eTourStage` value, that boosters income yields E_BOOST and "booster_icon_big", and that an unknown stage yields E_UNDEFINED.